The MaterialJob entity class in Zalronia.DataBase has fallen behind its database table. Columns that already exist, such as the cancellation flag, the job date, ticket numbers, the min/max price adjustment flag and the driver timeline timestamps from route-to-collect through completion, cannot be read or written through the LINQ to SQL model. Nor can a job be tied to its parent material order. Code that needs these values has to work around the model or go without them. The entity should expose these columns and the material order link so jobs can be queried and updated normally.

Today MaterialJob maps a fixed set of columns: Id, Deleted, the WasteAnalysisExceptionType foreign key, and others. It also maps associations to InQueryType, VehicleSchedule, WasteAnalysisExceptionType and the PaymentBreakdowns set. Nothing in the class covers cancellation, the job date, the ticket numbers, the estimated time to site, or the timestamps that record a driver's progress through a job. There is also no way to reach a MaterialOrder from a job. Callers cannot filter on Cancelled, order by Date, or show TicketNo, because the class has no place to hold those values.

The cause is schema drift. The table gained columns and a relationship to an order table, and the entity was never brought up to date. The same gap shows up in sibling entities. SkipJob is picking up a SkipOrder reference and ticket fields, and RMCJob is picking up an RMCOrder reference, Date, Status and TicketNo. So I am treating this as bringing a family of job entities in line with an order-per-job model, not as a one-off addition.

I will write the new members in the same generated style as the rest of the class, not a partial class with hand-rolled properties. Each column gets a private backing field and a property carrying ColumnAttribute with a Storage name, a DbType and UpdateCheck.Never, to match the existing mappings. Each setter compares the value, calls SendPropertyChanging, assigns, then calls SendPropertyChanged. That keeps change tracking consistent with Deleted and the existing columns.

The types have to match nullability exactly, or materialisation will fail on real data. Cancelled and MinMaxPriceAdjusted are "Bit NOT NULL", so they are plain bool. Date and the seven Time* columns are nullable DateTime. EstTimeToSite, OriginalTicketNo and TicketNo are NVarChar(MAX) strings. MaterialOrderId is a nullable long over BigInt, so a job can exist without an order. The MaterialOrder association follows the pattern of the existing WasteAnalysisExceptionType reference. It is an EntityRef initialised to its default in the constructor, with ThisKey MaterialOrderId, OtherKey Id and IsForeignKey set. Its setter syncs _MaterialOrderId from value.Id, or resets it to the default when the value is null. The MaterialOrderId setter throws ForeignKeyReferenceAlreadyHasValueException once the reference has loaded or been assigned. That matches how LINQ to SQL guards the other foreign keys here.

Some things still need a look outside this class. The association is named MaterialOrder_MaterialJob, and the matching MaterialOrder entity should probably expose a MaterialJobs EntitySet with attach and detach handlers under that same name. I have not made this side do any attach or detach work on the order side. The two new NOT NULL bit columns default to false in memory. Inserts from existing code will therefore write false, which is fine only if the database default agrees; I should check that. Any mapping file or DBML that describes this context should be updated in step so the designer does not regenerate the class without these members.

A test should load a MaterialJob row with populated values and assert that each new property round-trips, with nulls preserved on the nullable DateTimes and MaterialOrderId. It should set MaterialOrder to an order and check that MaterialOrderId follows, then set it to null and check the id clears. It should also confirm that assigning MaterialOrderId after the reference is loaded throws. Finally, a query filtering on Cancelled and ordering by Date should translate and run.